This map screen controller is harder to read than it needs to be. Its accessor casts the result of a generic screen lookup to the type it already returns. The walking animation speed goes through a temporary named `animalSpeed` with a float cast on a person's speed. A local holding the autocollect screen is called `screenControllerSpecialShop`. The code should read clearly, and the behaviour must stay exactly the same.

The accessor returns `(ScreenControllerMap) ScreenManager.Instance.GetScreen<ScreenControllerMap>()`. The generic lookup is probably already typed to its argument, since other screens return `GetScreen<T>()` directly. If so, the cast is noise, and I can drop it. When the person is walking, the code copies `person.Speed` into a float named `animalSpeed` and then assigns it to `CharacterAnim.Speed`. The name is wrong because this is a person. The cast is only redundant if `Speed` is already a float or converts to one implicitly. I still need to check that type before I assign it directly; otherwise the build breaks.

The autocollect handler loads `ScreenControllerAutocollect` into a variable called `screenControllerSpecialShop`, which misleads anyone reading it. I'm renaming it to `screenControllerAutocollect`, and the show/close calls stay the same. These are readability fixes only, in line with the cleanup in neighbouring screens, so no logic changes. The checks are that the project compiles and that the map, the walking animation speed and the autocollect popup behave as they do now.